In the NorthPole levels today only ordinary javelin-throwing warriors appear. There is no statue warrior: a warrior that stands still like a statue, takes no action until it is woken, and is counted as its own enemy type. We need one on those levels.

A few other spawning problems need fixing at the same time. The level boss is there almost as soon as the level starts, when it should arrive some seconds later. Every Swamp level gets the floor traps, when only SwampX should. The rat's trigger collider is too small and sits at the wrong height.

At the moment the TCWarrior prefab registration hands Foes.TCWarrior, a parameterless builder, straight to Host.RegisterPrefab. That builder sets up an EnemyTCWar under EnemyType.TCWARRIOR with its animation clips, its throw event and the javelin dummy and prefabs. Every level whose name starts with NorthPole, apart from NorthPoleTop, continuously spawns those warriors at (0, 4, 25). Nothing produces a warrior that is dormant and disguised as a statue, even though EnemyTCWar clearly has the behaviour for it: there is an mFakeStatue field and an EnemyType.STATUETCWARRIOR.

I'd rather not write a second builder that copies the whole clip string and the javelin wiring. I'll give TCWarrior a bool, aStatue, that picks the prefab name and the enemy type and sets w.mFakeStatue. Then I register two prefabs, the existing TCWarrior/TCWarriorPrefab and a new TCWarrior/StatuePrefab, each with a small lambda passing false or true. The statue should use the same model, clips and throw event, so all the rest stays shared. In the NorthPole block I wrap the spawn in braces and add a single ONE_BY_ONE statue spawn at (-15, 4, -10) with radius 30, kept away from the continuous spawner.

The boss spawn currently hands the boss over right away. Foes.Spawn returns the spawner, and I set mInitWaitTime = 12 on it, so the boss enters about twelve seconds in. I need to check that Spawn really returns the EnemySpawn and that mInitWaitTime is the delay before the first issue. Any test that finds the boss shortly after the level loads has to wait past that point. The Boss helper in the tests should run for a little over twelve seconds instead of one and a half.

The traps condition currently uses lv.StartsWith("Swamp"). The world builder is gaining its own swamp pit and other traps for Swamp levels, so I limit Foes.Traps to TileDungeon_StairwayToHeaven and SwampX only. Other swamp levels would otherwise get both sets. I should still check which Swamp levels exist and make sure none of them relied on these traps.

For the rat, the default SphereCollider sits at the origin with the default radius, so pickups and hits barely register. I set radius 1 and centre (0, 0.5, 0) so the trigger covers the body above the ground. It stays a trigger.

One edge case: the statue must not move or act on its own. Its behaviour is probably decided in EnemyTCWar from mFakeStatue, and that needs a look. The test should load NorthPole02 and find exactly one STATUETCWARRIOR. After a couple of seconds it should still be disabled and at the same position. It should wake up after being hit, and ordinary warriors should still throw javelins there. The boss tests should confirm the boss appears after the delay and not before.